Several test classes each carry their own private copy of the same recursive "find a button by its text" helper and the same "pump the message loop for about a second" loop. The suite should use one shared version of each, so the copies cannot drift apart and new tests can reuse them.

VerticalSplitContainerTests has a private FindButton. It walks Parent.Controls recursively and returns the first Button whose Text matches, or Nothing. MarvelTests has a word-for-word copy. OptimizerTests, TextViewTests and EnvironmentPluginTests each have a private Pump that runs twenty rounds of Application.DoEvents with a 50 ms sleep. StartTests writes that same loop inline twice. The shared Dialogs test helper already has All(Parent), which flattens the whole control tree. So FindButton can live there as All(Parent).OfType(Of Button).FirstOrDefault on Text. Pump moves there too.

Dialogs is the natural home, better than a new helper class, because the tree walk is already there. One edge case: the two searches visit controls in the same order. The old code checks a control before its children. All puts each control before its descendants, which makes matching depth-first pre-order. If two buttons share a text, the same one still comes back. No test seems to rely on that, but I should check. Hidden buttons must still be found, because the test looks up Export while it is invisible. Every caller then switches to Dialogs.FindButton and Dialogs.Pump, and the existing tests should still pass unchanged.